Every CSV database loader has the row limit 256 typed into its own loop. Load_database already sizes its line buffer from a shared maximum, but other buffers and loops repeat the number. To change how many rows a database holds, you have to find and edit every copy, and a missed copy leaves the reader and the loaders disagreeing.

Today the loops over the character, player and animation tables each run from index 1 while below 256. Their row counts come from Load_database, which allocates its string[,] table and its sp array as 256 as well. Only st is sized from database_max. The enemy, gimic, material and craft loaders repeat the same 256. The cause is plain duplication of one limit. A loop bound that drifts away from the array size either ignores rows or indexes past the end.

I'll replace each 256 with the shared database_max. Load_database's table and sp will be sized from it too, so the bounds follow the allocation. Locals such as charaid would not work, because they live in each function, and database_max is probably a shared field. Edge cases stay as they are: a row is "" or null marks the end of the table, and craft and enemy run the whole range. The fixed-size per-entry arrays the enemy and craft loops fill still need checking against database_max. A test should load a file at the maximum and confirm each loader reads the same number of rows as before.